A fresh database gets a settings row at startup but no video-surface settings row. Any code that adds surfaces or imports older config then has to create that row itself, or it fails. The service should guarantee that the row (Id 1) exists from the start, just as it does for the settings row.

PrepareDatabase brings the database to the last migration. If SettingsItems is empty it seeds it with Settings.Default and saves, and then reads CurrentlocationGid from the first settings row. Nothing seeds VideoSurfaceSettingsList. Callers therefore fall back to FirstOrDefault plus an ad-hoc Add, as the video surface test does now. The import path probably wants one existing row to write EnableVideoSurfaceStreaming into. I'll seed it the same way settings are seeded. I'll check for Id 1 specifically rather than using Any(), so that the known row is present even if some other row exists. I'll create it with Id = 1 and save right away.

The video surface test can then use First() and drop its fallback and the now-unused Models.Settings import. The import test can use Single() on VideoSurfaceSettingsList and reset the flag afterwards. Tests should confirm there is exactly one row after startup and after an import, and that the seed step doesn't add a second row on restart.